The UI tests each carry their own copies of two helpers. One writes a silent WAV file of a given length for the player. The other answers the message boxes Mono shows as forms. Both exist as near-duplicates in the queue, voice and setup test classes. The queue tests still answer a box by arming a one-shot handler before clicking. These helpers belong with the shared test utilities so every test class uses the same ones. Separately, when an assertion fails inside a handler for a modal dialog, Mono's error dialog stops the whole run. That failure should instead surface in the test that clicked the button.

Today the queue tests have a private Wav(seconds) that writes "djjoox_queue_Ns.wav" into the temp folder and reuses the file if it already exists. The voice tests have another Wav(seconds) that writes "djjoox-voice-Ns.wav" and always rewrites it. The setup tests own an Answering(DialogResult, Action) helper. It hooks Application.Idle, clicks the matching button on every visible MessageBoxForm that appears while the action runs, and returns each box as "caption / text". The queue tests instead use AnswerMessageBox(button), which arms a one-shot idle handler before the click. It finds the button with Single, so it throws if the label differs, and it records nothing.

I'll move the WAV writer into the shared Db class that already holds AddSong, and Answering into the shared Ui class that already holds the Click, Open and WhenShown helpers. The WAV writer takes a name, a length and an optional folder, so a test can put files where a music scan will find them. Without a folder it writes into a "djjoox" directory under the temp path. It writes the voice tests' version of the format: 8 kHz, mono, 8-bit, silence as byte 128, and ASCII bytes for the chunk tags. It always overwrites the file. The existence shortcut from the queue copy goes, because it would keep a stale file if a caller reused a name with a different length. Answering moves over unchanged except that it calls Field directly. Its behaviour is the better one of the two: it answers every box that appears, falls back to the first button, and lets a test assert exactly which prompts appeared. So the queue test's clear-queue check now also pins the text "Clear the Queue? / Are you sure?".

The second problem is in WhenShown. Its act runs inside an Application.Idle handler while the program's modal loop is running. If an xunit assertion throws there, the exception never reaches the test. Mono shows its unhandled-exception dialog and the run stalls. I'll catch the exception in the idle handler and store it in a static pending field. The handler still closes the form if act left it visible. Click already pumps DoEvents after PerformClick, and that click is what opened the modal dialog. So Click is where the exception should come back. After DoEvents it takes pending, clears it, and rethrows through ExceptionDispatchInfo so the original stack trace survives.

There are edge cases. If two dialogs fail within one click, only the last exception is kept. That is acceptable, since the first failure is usually the one that matters anyway. The field is cleared before rethrowing, so a failure can't leak into a later test. A failure that happens outside any Click call would stay pending until the next Click. That should be rare, because dialogs open from button clicks.

The callers change with it. The queue tests call Db.Wav("60s", 60) and Ui.Answering. The voice tests call Db.Wav("30s", 30). The setup tests call Ui.Answering. Other test files may have their own copies, and I still need to look for them. The tests should confirm two things: a failing assertion inside a WhenShown callback fails the test instead of hanging, and the prompt lists returned by Answering match the expected captions and texts.